The XML doc comments on TransManager, and on the related connection and data-access classes, are in English. The rest of the project and its users work in Portuguese. The comments should be in Portuguese so the documentation reads consistently for the people maintaining it. Their meaning must stay the same.

TransManager's summaries are in English today. One describes the thread's transaction as a using-scope that is completed with Complete(): nested scopes join the open one, only the outermost commits, and a scope that is not completed rolls back. The other describes GetTrans(pName, atomic): pName names the connection, and only "default" exists; atomic opens a database transaction, and without it the commands share the connection and are committed one by one. Method names already mix in Portuguese (HanaDdlParaPostgreSql), so the documentation is the odd one out. I want a faithful translation, not a rewrite.

Code, tags and identifiers stay as they are: using, Complete(), "default", atomic, pName. The same translation goes onto ThreadTransaction, Connection and the DataRecordExtentions.Field summary so the docs match one another. Nothing changes in behaviour, so no test needs to change; a build confirms the XML comments are still well-formed.